Some component code keeps single-use temporaries whose only job is to be awaited, projected or returned on the next line, as in MemberBookRequestsComponent's local-storage read and export column lookup. This adds noise without meaning. Behaviour should stay exactly the same, with the code easier to read.

In MemberBookRequestsComponent's initialization, the code stores the Task from LocalStorageService.GetItemAsync<DtosForOrgnAuthResponse>("orgnInfo") in `resp` and awaits it on the next line with ConfigureAwait(false). Nothing else happens between the call and the await, so awaiting the call directly is equivalent. In PrepareExportData, `visibleColumns` exists only to be null-propagated into a Select over Heading. Chaining `?.` straight off GetVisibleColumns() keeps the same null handling, so `columns` is still null when GetVisibleColumns() returns null. GetVisibleData() stays as it is.

I am making the same kind of cleanup in the related components so they read alike. The trending books and trending categories exporters can return their ExportDto directly, and DisableExportBtn can return the negated `== true` check inline, keeping the comment that explains it. None of this changes behaviour, so no new tests are needed. Existing export and loading tests should still pass, including the case where the grid reports no visible columns.